Several internal types in this file serve no purpose: IndexedPair, NameInfo, FixedRecord and ShortPair. Nothing appears to use them. They make the file longer and harder to read, and they suggest behaviour the library does not actually have. Similar leftovers exist in other files, such as UintPair, Uuid, PackedId, CoordinateScale, SizeAttribute and a few empty placeholder records. I want these unused types gone so the code shows only what is really used. Reading, writing and computing must behave exactly as before, and the public surface must not change.

This file defines a handful of small internal types alongside ones that are clearly used, like ItemListHolder and TypedValueRef.

- IndexedPair is a readonly struct. It reads a UInt16 flags value and then two GlyphValueRecord instances from a ByteReader.
- NameInfo is a mutable holder for an enabled flag and two names, with a copy constructor.
- ShortPair wraps two shorts.
- FixedRecord is a sealed RecordBase4 that reports record id 531. Its reader constructor and ProcessRecord both do nothing.

As far as I can tell, none of these is referenced anywhere. The same pattern repeats in other files: UintPair, Uuid with its equality and padded formatting, PackedId, CoordinateScale, SizeAttribute, and empty records reporting ids 166, 164 and 140. I want to remove them all together, so the cleanup is consistent and not piecemeal.

Deletion is better than keeping them or marking them obsolete. Every one is internal, so no external caller can depend on them. Keeping dead code only costs readers time. The reader-based constructors, like IndexedPair's, also imply parsing paths that do not run.

The risky cases are anything found indirectly rather than by a direct name reference. The record types worry me most. If a factory, lookup table or reflection scan builds RecordBase4 subclasses by id, removing FixedRecord, RecordPlaceholder, PlaceholderRecord4 or MarkerRecord could change how records 531, 166, 164 or 140 are handled. A record that was quietly skipped might turn into an error, or the reverse. I still need to check how record dispatch is wired before I trust that these classes are unreachable. SizeAttribute is similar: a grep for the type name could miss a usage written as [Size]. I also need to confirm that no code reads it through reflection. For Uuid, I should check that nothing relies on its Empty value or its ToString format, and that nothing else uses the resource string ids those methods pass.

To verify, the first gate is that the project still compiles with all these types gone. That catches every direct reference. Beyond that, tests should cover record handling. Files that contain the ids formerly owned by the removed placeholder records should load and save exactly as they did before. I'll check whether such tests already exist and add them if not, so a hidden dependency in record dispatch surfaces as a failure rather than a silent behaviour change. The removed types themselves don't need new tests. The point is to confirm that the code paths around them behave the same.